The launcher crashes on Mono (Linux) while building its window. The code creates the icon from the embedded "imperium.ico" resource, then rewinds the same stream to read the 256x256 image. Mono has already closed the stream by then. The window, with its large logo, should open on Mono just as it does on Windows.

Right now the constructor opens the "imperium.ico" manifest resource stream and builds the form's Icon from it. It then sets s.Position back to 0 and builds a second Icon at 256x256 for the PictureBox. On .NET Framework that works. Mono's Icon(Stream) closes the stream, though, so the Position assignment throws and the window never appears. Reopening the resource a second time would work, but it is clumsy. The Icon(Icon, int, int) constructor can take the 256x256 image straight from the Icon already built, so the stream is read only once and never needs rewinding. The comment should explain the Mono reason, because the rewinding comment is no longer true.

The using block stays as it is, and so do the PictureBox settings. One thing still needs checking on both runtimes: that the larger image is still chosen when it is taken from the Icon. Other parts of the launcher are being made portable at the same time, such as path separators in Dentro, so this is part of that effort. A test should at least construct the form under Mono without an exception.